When a place has no name of its own, it is stored under its address, such as "Marktplatz 3, 93047 Regensburg". Importing such a place from the database through the import-locations dialog currently breaks that address apart at its commas. Instead of one place, several bogus ones appear, named after fragments of the address. The import should bring the place in as a single place under its full address name, with its real ancestors still created as before. Otherwise users importing address-named places end up with a cluttered, wrong location tree that they have to clean up by hand.

In the import-locations dialog, each selected entry is imported by taking `positionView.LocationPathDB` and splitting it on commas. The result is treated as the chain from the place itself up to the top level. For each part, the dialog looks up an existing location with `LocationByCustomName(locations[i].Trim())` and either re-imports its coordinates and images or creates it. A second loop then runs from the first part to the second-to-last to wire up parents. That only works while no single name contains a comma. An unnamed place saved under its address name has commas inside that one name, so the split turns "Marktplatz 3, 93047 Regensburg" into separate parts, and each of them becomes its own place in a bogus hierarchy.

Escaping commas in the path string, or splitting on some other separator, would only move the problem, because any character could appear in a user's name. The dialog already holds the real structure in `treeLocations`: one node per place, with the database's root at `Nodes[0]`. So I build the list from the tree. I find the place's node with `FindNode(this.treeLocations.Nodes[0], positionView.LocationNameDB)`, then walk `Parent` upward until I reach the root node, adding each node's `Text`. This keeps the old order, place first and top level last, so both later loops keep their meaning. The only change they need is switching from an array to a `List<string>` and from `Length` to `Count`. The `Trim()` calls become redundant but do no harm.

There are edge cases to keep in mind. If `FindNode` cannot find the name, it probably returns null and the walk would fail on `.Parent`. I should check how `FindNode` behaves, although an entry in the list should always come from the tree. If two nodes share the same text, `FindNode` probably returns whichever it meets first, which may not be the node the user picked. That is worth a look, but it is no worse than looking up by name today. A place sitting directly under the root gives a one-element list, so the parent loop simply does nothing, as before.

The test should exercise the real dialog path, not a helper. It saves an unnamed place with street, post code and city through `Core.ExportLocationToDatabase`. It then builds `DlgImportLocations` through its non-public constructor, with a `LocationService` and a `ListDialog`, and shows it. It selects the place's node in `treeLocations` by `place.Name`, invokes `ImportItemMenuClick`, then invokes `ImportLocationsIntoDatabase`. This needs `GuiTestEnvironment.Ensure()` and a `MessageService` on `DialogBase`.

Finally, the test checks that among all custom names containing "Marktplatz" or "Regensburg" there is exactly one, and that it equals `place.Name`. That pins down both halves of the fix: no fragment places are created, and the place keeps its full address name.